When a duckling jumps to its spot beside the mother, it lands at a different horizontal position from the one where the ground height was measured. On uneven ground it can end up floating or sunk, and it finishes the jump slightly off target. Each duckling should land exactly where the ground was checked.

The raycast that finds the ground height probes at the mother's x plus dist * 0.7 * dir plus dist * (Number - 1) * dir. NewPlace then takes that hit height but uses a different x offset, dist / 2 * Number * dir. With Number 1 and a dist of 1 at mother x 5, the probe is at 5.7 while the target is 5.5. For later ducklings the gap grows, so the ground height can belong to a different spot. Using the probe's offset for NewPlace makes height and position agree. I also considered moving the probe to match the old target, but the probe's spacing is what the ground check relies on, so I keep it. A second problem is that the jump ends on the first frame where temp is greater than 1. At that point the parabola has already gone past its end, so the duckling stops a little off target. Setting transform.position to NewPlace before returning to Idle fixes that.

The tests need new values. The landing x becomes 5.7 instead of 5.5. After the jump, the final position should equal NewPlace exactly, which is stricter than a range check. The rock in the climbing test has to move to 6.1, and the test should check both the x and the raised y of 1.45.